The race scene only supports the start, the checkpoints and the finish. The other trigger blocks the editor offers do nothing when the soapbox drives through them: the booster, fan, slowster, trasher, the camera and wheel changers, the steering and braking inverters, and the state changers (normal, offroad, soap, paraglider). Levels that use them therefore don't play as designed. I want each of these blocks to act on the soapbox in a freeplay run, and a reset to put the soapbox back to normal. I also want tests that load such a level and check each effect.

The race tests build a freeplay level by writing CSV lines: a header, an empty line, then one row per block with its id in the eighth field. Right now `WriteLevel` always writes exactly the start, two checkpoints and the finish. `StartFreeplay` then waits until the level object has exactly four children. On the soapbox side, steering already reads `invertSteering`. Braking takes the raw button, though, and the steering torque is applied whatever state the wheels are in. `Trasher.OnTriggerEnter` has an empty body. So even with the blocks placed, most of them would have no effect.

For the tests I want to reuse the real freeplay path rather than instantiate trigger objects by hand. Going through the level file checks that the block ids resolve to the right prefabs when the level loads, not just the trigger logic. I'll give `StartFreeplay` a `params int[] others` argument and pass it to `WriteLevel`, which appends those ids after the four fixed blocks with a LINQ `Concat`. That needs `System.Linq`. The wait condition becomes `4 + others.Length` children. Existing callers use `StartFreeplay()` with no arguments, so they keep getting the four-block level untouched. The block ids themselves come from the race blocks setup, and state changers are the state block id plus the state number.

Steering is easiest to measure as one frame of torque. A small `SteerRight` helper zeroes the angular velocity, sends one "D" line and returns the y component. Its sign tells me whether steering is inverted, and an exact zero tells me the wheels are off. This relies on the torque being skipped when no steering module's damage wheel is alive, rather than merely being reduced. The inverters are toggles, so passing through steering inversion twice must restore a positive turn. Braking inversion should make the soapbox brake with no button held, so a 10 m/s forward velocity must drop.

The camera changers must enable the bonnet camera, disable the third-person one, and make the bonnet camera the player's active camera. The third-person block must switch back. For state changers, offroad must move the wheels to their offroad positions and swap in the offroad models. It must also put the centre of mass at the offroad centre of gravity and keep the paraglider disabled. The paraglider state must put the wheels back at their default positions and enable the paraglider. Reset via Escape and the Reset button must clear everything. The state returns to 0, the paraglider goes off and the normal wheel model comes back. Braking inversion must be cleared, so a set 10 m/s survives the countdown, and steering turns right again.

The pushers have thresholds, and I want both sides checked. The booster's max is 100 km/h. From rest it must add forward speed, but at 30 m/s (108 km/h) it must leave the velocity exactly at 30. The fan must add upward velocity. The slowster's top speed is 50 km/h, so 20 m/s must be slowed and 10 m/s left exactly alone. These exact-equality checks mean the blocks must not touch velocity on the wrong side of the limit.

The trasher has to wreck a soapbox that enters it. It should ignore one that is already dead and throw away any other rigidbody. It plays its poof unless the block's particle toggle is off. The test asserts the car is dead and the `Trasher`'s poof particles are playing. Other parts still need a look: the wheel damage links and wheel models on the soapbox, and whether reset actually calls the state reset.